When loading an item's stock locations fails for any reason other than being offline, the error is silently swallowed. The user gets an empty locations list, or worse, with no hint that something went wrong. The server's error should be shown to the user instead.

The load tries the server first and falls back to OfflineManager.GetInvetoryItemLocations on an OfflineException. Any other exception lands in an empty catch (Exception e). The cleared _InventoryItems is left behind, or null on the first load, and the loop that follows runs against it. The user sees nothing useful and no reason for it. A sibling change in InventoryList now surfaces the same kind of failure through a ZenAlert carrying ZenStrings.Error and the exception message. I'll do the same here for consistency. Since this code probably runs off the UI thread, I'll raise the alert through MainThread.BeginInvokeOnMainThread. That needs a using for Core.Views.

I'll move the comment about the swallowed-failure path into that catch and reword it. The null-on-first-load case before the loop still deserves a look. A test should point RestManager.ServiceUrl at a bad path, tap an item's Locations, and wait until the current page is a ZenAlert.